When I leave the home page and come back, tapping the "dialogue of the day" panel or the most important patterns book image opens the same popup several times over. This gets worse with each visit. One tap should open exactly one popup, however often the page reappears.

The home page wires up its taps in OnAppearing. It adds a new TapGestureRecognizer to GununDiyalogu and another to EnOnemliKaliplarkitapResim. OnAppearing runs every time the page shows, so every visit adds one more recognizer to the same views. After a few round trips a single tap fires several commands, and each one pushes its own popup. The simplest fix that stays in the current structure is to clear each view's GestureRecognizers right before adding its recognizer. Moving the wiring to the constructor would also work. But the commands may depend on state set in OnAppearing, such as _vm, and clearing is a smaller change. I believe these views carry no other recognizers, though I still need to check the XAML, because a clear would remove them too.

The notification page's BildirimClick has the same pattern, so it gets the same clear-then-add. A test should send disappearing and appearing to each page, then tap BildirimClick, GununDiyalogu and EnOnemliKaliplarkitapResim once each. It should assert that the popup stack holds exactly one entry after each tap, closing the popup between taps.